This form still depends on the Visual Basic runtime library only to test whether two text boxes are empty. That keeps an extra assembly reference in a C# project and makes the code read like translated VB. The picture-placement code also uses the non-short-circuit & and | operators, ReferenceEquals calls and "== true" checks. These are harder to read than ordinary C# and draw questions in review. I want the file to use plain, idiomatic C# with no VB runtime dependency, and the form should behave exactly as it does today.

Today the form imports Microsoft.VisualBasic.CompilerServices for one purpose. It calls Operators.CompareString(TextBox2.Text, "", false) == 0, and the same for TextBox3, to decide whether to return early before creating a text field. The picture-insertion block is written the same way. It tests RBSideALL.Checked & !ReferenceEquals(PictureObj[0], null), and similar for the other three slots. It ORs four ReferenceEquals checks with | to decide whether to call C1Report1.Render() and InitializeMargins(). It uses | again to choose the side, and it writes RBSideALL.Checked == true in two places. A comment even has to explain why the non-short-circuit & is harmless.

The goal is to remove the VB import and rewrite these checks as ordinary C# without changing any result. For the string checks, CompareString with the text-compare flag false is a binary comparison. It treats a null string as equal to "". TextBox.Text in WinForms probably never returns null, so TextBox.Text == "" should give the same answer. I'll confirm that these are standard TextBox controls and not a subclass that overrides Text. I'll also keep the comment that whitespace-only text is not empty, trimmed so it no longer mentions VB semantics. Neither check trimmed before, and the new one won't either.

For the boolean operators, switching & to && and | to || only changes whether the right-hand side runs. Every operand here is a Checked property read or a null test. None has side effects and none can throw, so short-circuiting cannot change behavior. It does make the old comment about & obsolete, so that comment goes. I'm choosing && over keeping & with a better comment, because && is what a C# reader expects and the explanation then isn't needed. Dropping "== true" on a bool is purely cosmetic.

Replacing !ReferenceEquals(x, null) with x != null needs one check. If the static type of PictureObj's elements had an overloaded == or != operator, the meaning could change. The elements are cast to Field before removal, so the array is probably typed as object, and != null is then a plain reference comparison. I'll verify the declaration. If it turns out to be a type with an operator overload, I'll reconsider and use "is not null" or keep ReferenceEquals.

Nothing outside this file should need to change for the code itself, since no other file changes. Once the last Operators call is gone, the project reference to Microsoft.VisualBasic may become unnecessary. I'll search the rest of the project for other VB runtime uses before touching the reference. The layout math, rotation logic, PictureScale, field height and the rendering calls all stay as they are.

Most of this is UI code, so a test should pin down the decisions rather than the rendering. With TextBox2 or TextBox3 set to "", the handler returns before adding a field. With a single space, a field is still created. For each radio button, the matching PictureObj slot is removed only when it is non-null. A re-render happens whenever any slot is non-null. The front and full-wrap choices still share the same left position. Running these cases against the current build and again after the rewrite should give identical results.